The order statistics search has two faults. If the start or end date in the search cannot be parsed, the default date range is thrown away, and the search runs with a year-one date instead. In the per-area vehicle counts, a vehicle type can miss its "0" placeholder for an area, so its count lands under the wrong area in the report. An unreadable date should leave the default range in place, and every area should line up with its own count for each vehicle type.

Right now the code passes dtStart and dtEnd straight to DateTime.TryParse as the out argument. TryParse always writes its out parameter, and on failure it writes DateTime.MinValue. So a bad "orderstar" or "orderend" value wipes out whatever value the variable held before. That year-one date then goes into the soDic year, month and day entries and on to GetUserListByDt. I will parse into a local and copy it over only when TryParse returns true. That keeps the earlier value on failure. I still need to check where dtStart and dtEnd are first set, to confirm that value is the intended default.

The padding check for mianBao, jinBei and xiangHuo uses Count % countCarType != 0. The comment says countCarType is the number of areas seen so far, so a list that missed this area is shorter than that number. The modulo test is wrong for that. An empty list gives 0 % n == 0 and gets no pad. A list whose length happens not to be a multiple of countCarType also gets a pad, even when it is not short. Count < countCarType states the intent directly. It still adds at most one "0" per pass, the same as before, which fits a list that falls behind by one area per pass. I will reword the comment to match.

A test should cover an unparseable start date and an unparseable end date, and check that the date parts sent on are the default ones, not year 1. For the padding, it should cover a vehicle type that has no rows in the first area and does have rows in later areas. Each list should end with one entry per area, and the zero should sit in the right position.